In the deco shop, items priced in den no longer work right. Single purchases send a den price of 0, and the deco set total leaves den parts out. Den-priced purchases and set totals need to carry the real den amount again.

The deco shop still compares against UIHelper.Money.don. This happens when it builds denPrice for a purchase and when it adds parts into decoSkinDenPrice. The currency enum now appears to use dn for den, and other shop code compares against UIHelper.Money.dn. So don probably no longer names den, if it exists at all. While this file names don, a den-priced item falls through both checks. The purchase sends 0 for both ruby and den, and the set price drops den parts, since the comment says any currency other than ruby or den is left out of both totals.

The fix is to compare against UIHelper.Money.dn in both places, matching PopItemBuy and the other scrolls. I don't add a string comparison or a fallback. Ruby handling stays on rb and needs no change. The rest of the project still needs a search for any remaining don, den, gem or NONE references that meant den. A test should pin down two things. A dn-priced deco must yield a nonzero denPrice and a zero rubyPrice. A mixed set must sum dn parts into decoSkinDenPrice and rb parts into decoSkinRubyPrice.